The home screen's level GUI misbehaves in several small ways. A swap can be treated as finished once only the first gem is idle, while the second is still moving. Loading a new level piles its slider lines on top of the previous level's lines. Moving the selection up or down one row moves the wrong slider marker. Moving it along depth does not refresh the highlighted cells. The fix should let a swap end only when both gems have settled. Each level should show only its own grid lines, and each slider marker should track its own axis with the selection updating every time.

Swap completion is checked in two places, and both only ever look at `lvlMgr.swapJewel1`. The state check that moves from `StateId.SwapItems` to `StateId.UpdatingGrid` tests `swapJewel1.state == Idle` twice. The wait loop after `lvlMgr.SwapObjects` keeps polling while `swapJewel1` is not idle "and" `swapJewel1` is not idle. It should poll while either gem is still moving. That means testing `swapJewel2` in the second clause and joining the loop condition with OR, not AND. Otherwise `CheckFinishedMove` can run while the second gem is mid-animation.

The slider setup finds the "Lines" child of `goSliders` and presumably builds one line per cell boundary under it. Nothing clears the lines from the previous level, so a second level stacks more. I'll destroy every existing child of `tParent` before building. Destroy is deferred to the end of the frame, so iterating the transform while destroying is fine. Anything counting children in that same frame would still see the old ones, so a test should check after a wait. Keeping the Lines object and emptying it is simpler than recreating the object. It also leaves any layout set on the parent untouched.

In the selection move code, the branches that set `moveSelection.y` to `selection.y ± 1` write `ycel` into `trSliderMoveZ`. They should move `trSliderMoveY`; it is a copy-paste slip. The depth branches already move `trSliderMoveZ`, but they never call `UpdateSelection()`, unlike the row branches. So the visible selection lags behind `moveSelection`. I'll add the call in both depth branches. In the first depth branch the call goes before the existing `return`, matching the row branches.

Tests should pin down several things. First, a swap only counts as finished once both jewels are idle. Second, after replaying a level the "Lines" parent holds exactly the lines for the current grid. For a three-by-three slider layout, that is two per axis, six in all, not double. Third, row moves move the Y marker, and depth moves update the selection. The level-replay test is the natural place to assert the line count, after enough frames for deferred destroys to complete.